When the anticipated value is entered as a total, the anticipated-value calculation currently drops the total for Contributing items, when it should do so only for rate-only items. Contributing items need to keep their anticipated total so schedule totals come out right, while rate-only items still show just a rate.

In AnticipatedValueCalculator.Calculate, a local flag named isCategory is set when item.ItemType equals CostScheduleItemType.Contributing. Later, when AnticipatedValueType is AnticipatedTotal, the rate is the value divided by the quantity, and AnticipatedTotal is set to null whenever the flag is true. So Contributing items lose their total, which is the wrong item type. The type that should get a rate but no total is RateOnly. The smallest fix is to test for RateOnly. I also reword the comment to say "rate-only items" rather than "categories". I leave the variable name isCategory as it is to keep the change small, though it now reads a bit oddly.

The zero or missing quantity guard runs before this branch and still clears both results for every type. What happens on the rate-entry path past this point still needs a look in case it also uses isCategory. Tests should check two cases, both with a total of 1000 over a quantity of 4. A RateOnly item should get rate 250 and a null total. A Contributing item should get rate 250 and a total of 1000.